The recruit check still tests the player hero against `HeroState.Alive`. The hero-state value is now `Active` everywhere else, so this check is out of step and probably fails to build. Recruiting should keep refusing exactly as before when the hero is absent or not in a normal state.

Right now the recruit check rejects recruiting for several reasons. It refuses when the party is not the player's or has an open `EncounterId`. It refuses when the hero is null, not in the alive state, or not present via `Campaign.IsPresentPartyHero`. It also refuses when the party isn't inside the current settlement within 0.01 of its position. The alive state is named `HeroState.Alive` here. The wardrobe, warband-command, caravan and rescued-troops checks are moving to `HeroState.Active`, so the enum member is probably being renamed. I'll follow that rename. Keeping a second name as an alias would leave two spellings of one state.

Only the name changes. The condition, its order and the "You have to be with the party to recruit." message stay as they are. Related renames are happening elsewhere too: `PartyState.OnMap` becomes `Active`, `BattleEndKind.Completed` becomes `Victory`, and `AccessKind.Default` becomes `VillageRecruit`. I still need to search the remaining files for old references to any of these. A test should pin down two cases. An active, present player hero in a settlement passes this check. A hero in any other state gets the refusal message.